The response wrapper only sends combined, compressed resources. The planned minification handlers and the compression module need to send a single minified file with a given content type and public caching. They also need to add response headers and wrap the response body stream. Today none of this is possible through the abstraction, so those features cannot be built against it.

Right now the MVC response wrapper exposes only `SendResource` for a `Resources.IResource` plus an `ICompressor`. That method sets headers, appends `Vary: Accept-Encoding` and binary-writes the compressed bytes. The response interface is gaining three members: a second `SendResource` overload taking a `Minification.IResource` and a content type, `AppendHeader`, and a `Filter` stream property. The wrapper has to implement all three. The plain `Seldelor.WebAbstraction` wrapper gets the same members, so the two stay in step.

For the overload I set the content type and `resource.Encoding`, mark the cache public, and call `SetLastModified` through the existing `EnsureLessThanCurrentDateTime` clamp. Then I write the bytes unchanged, with no `Vary` header and no compression, since a compression module is probably meant to handle that by wrapping `Filter`. `AppendHeader` and `Filter` just pass through to `HttpResponseBase`. That is why `System.IO` is now imported. A test should check content type, encoding, public cacheability, a clamped Last-Modified, and the raw body bytes.